The WebReport message contracts CellRegSyncStatus and CloudCommandCommcellInfo still derive from the older CVDotNetXMLBase message base. Other data contracts are moving to a shared base, and these two should use that same base so the whole contract layer is consistent.

CellRegSyncStatus and CloudCommandCommcellInfo are partial classes that currently inherit from CVDotNetXMLBase.CSMessageBase. The related contract types across WebReport, EVGui, MediaManager and the App contracts are being moved to AppDataContract.CSMessageBase. Some of those, like NASSubclient, come from the CVDotNetXMLBase.Managed.DotNetCore variant instead. If these two stay behind, this file still depends on the old assembly, and messages in one namespace end up with mixed base types. For these classes I only switch the base type to the fully qualified AppDataContract.CSMessageBase. Fully qualifying it avoids any ambiguity with a leftover using directive.

Since these are partial classes, the other parts may override getClassDef, getFieldDef and similar members. Those signatures probably name CVDotNetXMLBase.XmlManagedMsg types, as BillingReq did, so they need a look and may need to refer to XmlManagedMsg through the new base. A test should confirm that both classes build, still serialize under their WebReport_ root names, and report the same class and field definitions as before.